The graph file extension is currently looked up as a localized resource string every time a template path is built. This can fail or return something unexpected in some language setups. The extension should be a fixed value, the same everywhere, so that template files always resolve to the same name.

In the loop over templates, each CheckTemplate that is empty or already listed in UsedTemplates is skipped. For the rest, the path is built as GetDatDirectoryPath() plus CheckTemplate plus the result of LoadResString on "LraConstants:GRAPH_EXTENSION", with a cast to string. If the file does not exist, the loop skips it. A file extension is not text that should change with the language. Going through a resource lookup adds a dependency on the resource table, and across the code it is done two ways: LoadResString in most places, GetMultiLangStr in one. If the two ever disagree, or a translation changes the value, paths stop matching the files on disk.

I will read LraConstants.Units.LraConstants.GRAPH_EXTENSION directly, with the global:: prefix so the class also named LraConstants cannot shadow it. I am not adding a cached helper. The same replacement has to be made at every site that builds template paths: the summary data, the view factory, the chart factory's GetGraphExtension, the extension-stripping code in LraChart, and the BaseGraph filenames. Only the value source changes. Whether names shorter than the extension still break the Substring call is a separate question and I am leaving it alone. A test should check that the path built here matches the path the other sites build for the same template name.